LandingFormDetailViewModel can only be built around an empty LandingFormDetail, and only by passing the dirty-tracking flag explicitly. Callers need to wrap an existing landing-form detail with just the entity and navigation context, the same way sibling view models are built.

Today the only constructor takes the navigation context and a bool. It starts from an empty LandingFormDetail, then runs OnCreated and OnInitialised. There is no way to hand in an existing entity. Callers also always have to choose the dirty-marking flag themselves. Several sibling view models, such as WorkFlowStepDetailViewModel, DefectSiteTypeResponseViewModel and DefectCategoryViewModel, are getting the same pair of constructors: one taking the entity and context, and one also taking isStartMarkingDirty. That pair is probably what shared construction code expects.

I will add a context-only overload that defaults the flag to true. I will also add the entity pair, chaining to base(entity, context, false, isStartMarkingDirty, true) and then calling OnInitialised, exactly as the siblings do. I still need to check what the two fixed base arguments mean. The entity path does not call OnCreated, unlike the empty path, so I should check that nothing relies on it. Tests should cover three things. The wrapped entity's values must show through the properties. The two-argument overloads must behave like passing true. Passing false must not start dirty marking.